The variable holding the squared distance in the stopping-distance check is named `distSqrt`, which reads as "square root" when it holds a squared distance. Related fixed-point navigation code also uses misleading or meaningless local names. The names should say what each value holds, so the math can be read and reviewed, with no change in behaviour.

Here the local sums the three components of `v` squared in 16.16 fixed point, each product rounded and shifted back by 16. It is then compared against `StoppingDistanceSqrRaw` from the `NavMeshAgentConfig`. If it is within range, only `_navMeshID` is updated and the method returns, so the waypoints are not recalculated. The value is a squared distance, and the comparison is squared against squared. Only the name `distSqrt` suggests a root, which invites someone to "fix" the comparison wrongly. I rename it to `distSqr`, matching the config field. I leave the arithmetic and the `<=` bound untouched.

The same cleanup goes into related files. In the normalise routine, `sqrMagnitude` is reused to hold the inverse length, so it gets its own `inverseMagnitude` local. Names like `num3`, `val`/`val2`, `rationSqr`/`ySqr` and `a`/`b` become `t`, `minX`/`maxX`, `closestDistance`/`closestHeightDelta` and `barycentric`/`closestPoint`, with their comments updated. Since this is a pure rename, a test should pin down that behaviour is unchanged. The stopping check should keep waypoints at exactly the boundary and recalculate just beyond it.